Many files across the project still reference the old top-level `Util` namespace and carry stale, unused `using` directives, some pointing at namespaces such as `DevExpress.XtraGantt` or other customer-specific modules. This clutters the code and can break or slow compiles, so these references should be cleaned up consistently.

In this form under `BriveVan._Especifico.Dorvevia.Gestao_PV` the usings still pull in `Util` as a plain namespace, plus `BriveVan._Especifico.Dorvevia.Comercial` and `DevExpress.XtraGantt.Services`, which nothing here appears to use. The helpers the code calls unqualified now probably live as static members of a `BriveVan.Util` type, so a namespace import no longer fits. A `using static BriveVan.Util` keeps those unqualified calls compiling without prefixing every call site. I'll drop the two unused imports in the same pass.

The same swap and pruning apply to many other forms, so I'm doing them together rather than leaving a mix of styles. One edge case is a file that imported `BriveVan.Util` as a namespace; there the import simply goes away. I still need to check that no remaining name becomes ambiguous. The test is that the whole solution builds cleanly and that nothing behaves differently at runtime.